The client registration page comes prefilled with sample data. The first name, last name and email fields already contain a specific person's details, both password fields carry a placeholder value, and the hidden selected-team field is set to "TestTeam" before the user does anything. The team entries are plain, inert elements that cannot be clicked. The form should open empty, with only the placeholder hints showing, and no team should be chosen until the user clicks a team entry. Until this is fixed, registrations can go through with data the user never entered.

This is the compiled Razor output of the client registration view. It writes each entry from the `allianceTeams` list inside a bare `<div>` around `teamName`, and then a hidden input `selectedTeam`/`SelectedTeam` whose value is hardcoded to "TestTeam". The FirstName, LastName, Email, Password and ConfirmPassword inputs each carry a literal `value` attribute ("Alex", "Rivera", "alex.rivera@example.com", "PASSWORD_PLACEHOLDER"). These look like leftovers from manual testing. Because of them, submitting the untouched form posts a complete set of made-up data and a team the user never picked.

For the inputs, the fix is to drop the `value` attributes and leave the `placeholder` ones in place. For the team, it is not enough to empty the hidden field, because the user would then have no way to fill it. Each team div becomes clickable: it gets a `team-card-selectable` class and an `onclick` that calls `selectTeam(this.textContent, this)`. Passing `textContent` means the clicked element's text is the team name written by `Write(teamName)`. That only works if the name is rendered directly inside the div with no stray whitespace, and in the literal the `>` sits right before the name, so it should hold. `selectTeam` has to exist on the page and write into `#selectedTeam`, and probably mark the chosen card. I still need to check that it is defined, and whether the class gets some CSS.

The BeginContext lengths are generated numbers. Since this file tracks the cshtml, the cshtml has to change the same way, or the next build will regenerate this code. The login view has the same kind of prefilled email and password, and it should be cleaned up in the same pass. Server-side, an empty SelectedTeam should fail validation or be handled on purpose rather than being silently accepted. That needs a look in the controller.

The test should fetch `/Auth/RegisterClient` and assert that the rendered markup contains `onclick="selectTeam(this.textContent, this)">TestTeam<`. That pins both the handler and the tight text layout. It should also assert `name="SelectedTeam" value=""`, so nothing is preselected. After that, the existing registration post should still redirect to the success page.